Attaching an image file that Android cannot decode, such as a TIFF scan, to the documents screen does not work. The picked-image path assumes every image decodes into a bitmap and compresses it to JPEG, so an undecodable image breaks the attach-and-upload flow. Users with scanned documents in formats like TIFF should be able to add them alongside PDFs, text files and photos. The file should appear in the document grid under its own name and be uploaded with its original bytes.

When a picked file is an image, the documents activity reads its EXIF orientation, asks myBitmap.GetBitmap for a decoded Bitmap, and calls bitMap.Compress to JPEG at quality 50 into a MemoryStream that becomes FileBinary. Nothing handles a decoder that returns null. For a TIFF that Android cannot decode, Compress is probably called on a null bitmap, and the attach fails. Non-image documents skip this path and keep their raw bytes through FileHelper.GetByteArray.

The fix is to check the bitmap. When it is null, I reopen the content URI and copy the original bytes into the memory stream. When it is not null, I compress as before. I considered rejecting undecodable images, but a scan is a legitimate document, and the non-image branch already uploads raw bytes, so passing the file through unchanged fits. While I am here, I dispose each input stream from ContentResolver.OpenInputStream after use, since several are currently left open. The new read happens inside a using block.

In the existing documents test, after the PDF, the text file and the camera shot, I pick a small file named scan.tif. Its content is ASCII text with a TIFF-like header, not a real image. The test must show that it appears as gridview[3] with its own name and no error. After deleting the note.txt entry and uploading, the stored upload should list it after the PDF and the photo as scan.tif with exactly its 40 original bytes. That proves it was not recompressed. The photo still comes through as a jpg of the expected size.